ScreenResolutionManager can log a whole array of Rects into a StringBuilder from managed code, but there is no way to log a single Resolution or a single Rect. The game class has private static Log overloads that take one Resolution or one Rect plus a StringBuilder, and we cannot reach them. Mod code that wants to report one resolution entry or one viewport rect has to build a one-element array or reimplement the formatting itself. Please expose both per-element Log overloads, so they accept the same value and StringBuilder and produce the game's own output.

Right now the wrapper around ScreenResolutionManager exposes Log(Il2CppStructArray<Rect>, StringBuilder). It invokes the native method through il2cpp_runtime_invoke with a null instance, because the method is static. It passes both arguments as object pointers and then calls Il2CppException.RaiseExceptionIfNecessary. The native class also has per-element overloads for Resolution and Rect, and nothing wraps them. That is the whole gap. The game's code is fine; we just have no entry point.

I'll add two static overloads that follow the same pattern: Log(Resolution, StringBuilder) and Log(Rect, StringBuilder). One detail differs from the array version. Resolution and Rect are value types, so the first argument slot has to hold the address of the local parameter, not an object pointer. The StringBuilder stays an Il2CppObjectBaseToPtr. I'll put each overload next to its array counterpart so the Log family reads in order.

There is a simpler route the existing code suggests: wrap the value in a one-element Il2CppStructArray and call the array overload. I'd rather not. It allocates a native array on every call. It also depends on the array overload formatting each element exactly as the single overload does, and I haven't verified that. Calling the real native overloads avoids both concerns.

The invoke calls refer to NativeMethodInfoPtr_Log_Private_Static_Void_Resolution_StringBuilder_0 and NativeMethodInfoPtr_Log_Private_Static_Void_Rect_StringBuilder_0. Both fields have to be declared and resolved in the class's static constructor, next to the existing Log pointers. I still need to check how the neighbouring pointers get initialised, and whether the Rect overload needs a lookup by name and signature.

One edge case is a null StringBuilder. The pointer becomes zero, the native side probably throws, and RaiseExceptionIfNecessary should surface that as a managed exception rather than crashing. Overload resolution in C# is clear, because Rect and Il2CppStructArray<Rect> are distinct types.

A test should call each new overload with a real Resolution or Rect and a fresh StringBuilder, and check that text is appended. It should also check that a null builder produces a managed exception, and that the array overload still behaves as before.